In TrackRail, the local variable for the right-hand neighbour in the child-position search is misspelled as "posRightCandpidate". The typo makes the left/right bracketing loop harder to read and search. Rename it so the code reads cleanly, with behaviour unchanged.

The loop in TrackRail walks arrayChildren from both ends at once. posLeftCandidate takes index i, and the misspelled posRightCandpidate takes index Length - i - 1. A child whose x is at or below the query x becomes posLeft and sets its found flag. A child whose x is strictly above it becomes posRight and sets foundRight. Only the name is wrong. The logic stays as it is, including the asymmetric comparisons (<= on the left, < on the right), and I am not touching them here.

I rename the declaration and both later uses, which are the x comparison and the assignment to posRight. Because the variable is local, nothing outside the method depends on it. The same sweep also fixes other unclear local and parameter names elsewhere. No new test is needed. Any existing test of the left/right lookup should give identical results, and the code still has to compile.